In the licence window, the key I am typing gets wiped whenever the window refreshes on its own. If I paste or type a key and then try a self-reset or import a licence file, the key box snaps back to whatever key was stored for that plugin. This is worst when an import fails, for example with a forged or wrong file: my typed key is lost and I have to enter it again. The box should still show the stored key when I pick a plugin, but a refresh for the same plugin should leave my typing alone.

Sync refreshes the whole licence window for the selected item: it sets the masked or visible machine id and works out the status. It also unconditionally sets key.Text to Store.Get("key."+it.Code). Its comment says every call, including those after a self-reset or import, resets the box this way. That fits when the user picks a different plugin. It is wrong when Sync runs again for the same plugin after an action, because it throws away what the user is in the middle of entering. The show button already avoids Sync for exactly this reason, and its comment says so.

I would rather not make each caller of Sync decide whether to touch the key. So I will have Sync remember which plugin's key is in the box, in a keyOf field, and overwrite the box only in two cases. The first is when the selected code differs from keyOf. That includes the first call, where keyOf is still null. The second is when the box's contents, normalised with Lic.NormCode, equal the stored key. In that case replacing it loses nothing, and the box then shows the stored key in its usual form instead of however the user typed it. The stored value is probably already kept in normalised form, which is what makes that comparison meaningful. After the check I set keyOf to the current code. A key that is typed but differs from the stored one survives any number of same-plugin refreshes. Switching plugins still loads that plugin's key. The comment above the show button's handler no longer needs the old justification, so I will shorten it to say that only the id row changes.

A test should open the licence window for a plugin and type a key. It should then import a forged licence file through the file dialog, check that the rejection message appears, and check that the key box still holds exactly the typed key. It should also check that no licence file was written.